When a storage descriptor is built from a URI, path segments keep their percent-encoding. A folder named "My Files" ends up as "My%20Files", so the descriptor points at the wrong place. Segments should carry their real, decoded names for both file and network URIs.

Right now the method sets the host and protocol parts, then splits uri.AbsolutePath on "/" after trimming the leading slash and appends the pieces to physicalParts as they are. AbsolutePath returns the escaped form, so spaces, non-ASCII characters and other reserved characters stay as %XX sequences. Those pieces then reach FromPath via EntryPath.Absolute for file URIs, or stay in physicalParts for other schemes, and no longer match the names on disk or on the share.

I'll run Uri.UnescapeDataString on each segment after splitting, not on the whole path before splitting. That way an encoded slash (%2F) inside a name stays part of that one segment and doesn't become a false separator. This fixes file and network schemes alike, and the host handling is untouched. Select needs System.Linq, which the file probably already imports. A test should check a segment containing %20 and one containing %2F, for both a file URI and a non-file scheme.